The map loader, link resolver and object items still compare `MapPro.loggerLevel` against the old `MapPro.LoggerLevel` values (soft, detaild), while `MapPro` itself now uses `mLogger.Level`. Those comparisons no longer match the field's type. They should use the shared logger levels so the project builds and log gating stays consistent.

In `GetCanLoad`, the loader refuses to proceed in two cases: while ground is still loading, and, in a real game, while `MapProLinks.me` is missing. Both waits are gated by `MapPro.loggerLevel >= MapPro.LoggerLevel.soft`. `MapPro` now compares `loggerLevel` against `mLogger.Level` values such as `Full`, so the field has probably moved to that enum. That leaves these comparisons pointing at the old nested enum. I map soft to `mLogger.Level.Top` and detaild to `mLogger.Level.Medium`, keeping the `>=` ordering. I swap only the enum reference and do not restructure the checks.

Odd as it is, the two load waits are tied to the logger level. I keep that gating as it is, because moving it would change behaviour beyond this rename. The same mapping has to be applied in `MapProLinks` and `MapPro_ObjItem`. Any other use of `MapPro.LoggerLevel` needs a search. A check should pin down that `GetCanLoad` still returns false at `Top` and above while ground or links are not ready.